The ApplicationAuthenticateEventArgs constructor in the Scan facade still takes a ScanApplicationSettingInfo. The other Scan event-argument classes now carry a GeneralBrowserApplicationSettingInfo. Authentication events should take the same settings object so that all Scan events stay consistent and the library compiles as one piece.

Right now ApplicationAuthenticateEventArgs takes CommonLibrary.Facade.ScanApplicationSettingInfo and passes it, together with ipAddress, macAddress and functionVersion, to its base constructor. The Scan event-argument family is moving to GeneralBrowserApplicationSettingInfo. ScanDevReportEventArgs stores that type and converts the GeneralBrowser FunctionVersion. SessionEndEventArgs, ScanSettingScreenCloseEventArgs and ApplicationAuthenticateWithScreenEventArgs have already switched their parameter. If this class keeps the old type, the base call probably no longer matches, and callers that pass a GeneralBrowser setting fail to compile.

The fix is to change only the parameter type and keep the fully qualified CommonLibrary.Facade prefix. I am not adding an overload, because an overload would keep the old type alive next to the new one. The body stays as it is: a null request still throws ArgumentNullException from Parse. I still need to check how FunctionVersion resolves in this file and whether a using alias for the GeneralBrowser version is needed, as the sibling files added. Every call site that raises this event also needs checking. A test should build the args from a GeneralBrowserApplicationSettingInfo and confirm that the base exposes the same instance. It should also confirm that a null request still throws.